The "FinalAssessment" column in the registration listing breaks when a registration has more than one join row for a final assessment period. Today the whole query fails at that point instead of giving back a value, so the listing cannot load for those registrations. A registration with several final-period rows should still show a percentage followed by "%", taken from one of those rows. That keeps the listing usable wherever such duplicate rows exist in the data.

Right now the "FinalAssessment" selection calls SingleOrDefault on tw_RegistrationJoinAssessmentPeriod. It filters on RegistrationID and on the existence of a matching tw_AssessmentPeriod with IsFinal == true. The comment says at most one such row is expected. When a registration has two or more matching rows, SingleOrDefault throws, and that takes down the whole projection instead of one cell. Data with duplicate final-period rows breaks the "at most one" assumption, so I relax it.

The smallest fix is to keep the same filter as a Where and then take FirstOrDefault, which is the same pattern the "SearchName" selection next to it already uses. I could dedupe the data or add a unique constraint, but that is a schema and data job beyond this expression. Picking a specific row with OrderBy would make the result deterministic. I have no rule for which final row wins, though, so I leave the order unspecified. The choice among duplicates is arbitrary and may depend on the database. Both branches of the LetterGrade conditional are identical, so I change them together and keep them identical. I also update the comment so it no longer claims at most one row. The result is still PercentageEntered.ToString() plus "%".

Edge cases: when there is no final row, FirstOrDefault returns null just as SingleOrDefault did. What happens then depends on how the LINQ provider translates the member access, and this change does not alter it. A test should set up a registration with two final-period join rows and check that the query succeeds and returns one of their percentages with "%". It should also check that the single-row case gives the same value as before.